When a logger of an unrecognised type is read, the status line should show the localized "unknown type" message. It doesn't: the lookup key's casing matches nothing, so users get no useful text. Unknown-type paths should display the proper message.

At four places the code sets CommStatus from locRM.GetString("strUnknowntype"): two else-branches that then return false, and two default cases of switches on the logger type. ResourceManager lookups are case-sensitive by default, so if the resource entry is named strUnknownType, this lookup probably returns null. The user then sees an empty or missing status instead of the unknown-type message. The other keys in use, like strStatusOK and strStatusOutRange, follow the same capitalised-word style, which suggests strUnknownType is the intended key name. I still need to confirm that the .resx files actually carry that spelling.

I'll correct the key spelling at each call site rather than add a misspelled alias to every resource file. Keeping one consistent name is cleaner, and control flow and return values stay unchanged. I should search the project for other uses of the lowercase spelling. A test should feed in an unrecognised logger type and assert that CommStatus is non-null and equals the resource string.